The watermark cache and the attestation store each have their own copy of the same logic for reading and writing a device-protected file: create the app-state directory, protect and write the text, or read it and unprotect it, returning null when the file is missing or unreadable. Keeping these copies in step is easy to get wrong. I want one shared place for this behaviour.

Today `CurrentLicenseCacheRollbackGuard` saves its watermark by creating `CurrentLicenseConstants.AppStateDirectory`, then writing `CurrentLicenseCacheProtector.Protect` of the serialized JSON. Its `Load` checks `File.Exists`, unprotects the text, deserializes it, and returns null on any exception. `CurrentLicenseAttestationStore` does the same steps for its secret, without the JSON part. The protector already owns `Protect` and `Unprotect`, so it is the natural home for file-level helpers. I add `LoadFile` and `SaveFile` there and make both callers one-liners. I prefer this over a separate utility class because the behaviour is tied to the protector's key and directory.

One edge case matters. In the current guard, `JsonSerializer.Deserialize` runs inside the try, so bad JSON gives null. With `LoadFile` returning the unprotected string, deserialization now runs outside that catch. A file that unprotects but holds malformed JSON could throw from `Load`, so I need to check how callers of the guard handle that. Tests should cover a missing file, a file that fails to unprotect, and a successful round trip through `SaveFile` and `LoadFile`, including when the directory does not exist yet.